Two bugs in the game loop. First, after a player dies and takes the quick revive, holes spawn about twice as fast as they should. It looks like the old hole loop keeps running next to the new one, and that makes the revived run noticeably harder. Second, when the rate-me panel appears after a death and the player taps Rate, no way back into the game appears afterward, so they are stuck. Both should be fixed so a revived run plays at normal pace and rating leads back to a "play again" option.

When the player dies, the death handler plays the sound and moves to the revive menu or the end state. The hole manager's `DoRotation` and `TrackMaxTime` coroutines are not stopped, though. A coroutine that is mid-wait when death happens wakes up during the next run and keeps spawning alongside the fresh loop that the restart kicks off, which doubles the hole rate. I'll stop both coroutines by name in the death handler. That covers revive and full restart alike, rather than guarding inside each coroutine. This probably depends on them having been started by string name, so I need to check how `HoleManager` launches them. In the revive test I'll run about a minute of frames and collect the distinct holes from `holeList`. The count should land near the single-loop rate, and the bounds need to be wide enough to tolerate randomness while still rejecting a doubled rate.

Separately, `RateGame` opens the store URL and does nothing else. The panel closes and the play button never reappears. I'll have it show the play button with " AGAIN?". The existing rate test opens the panel directly, so it never checks this. I'll rewrite it to set `playCount` so that a real death brings the panel up, click rate, then assert that the " AGAIN?" label shows and that play works again.